The cloud key dialog, the Krovak projection and a handful of related helper classes still sit in the AmazonSimpleDBExample namespace. They pull in the Amazon S3 SDK and libraries such as LibX, GlobalX, MainZX and EarthUtilitiesLib, and the button settings in the dialog's layout code do not match the CompLibX that GISRecorder2 uses. As a result, these classes cannot be compiled into GISRecorder2. They should build as ordinary GISRecorder2 classes. Adding a cloud key through the dialog should still save it and make it the current key, and Krovak forward and backward projection should still round-trip.

Form_CloudKeySelect is split into a code-behind half and a designer half. Both declare the partial class inside namespace AmazonSimpleDBExample. The designer half imports AmazonSimpleDBExample itself plus Amazon, Amazon.S3 and Amazon.S3.Model, but InitializeComponent only sets up WinForms controls, so none of those imports is used there. The five CompLibX buttons (BI_Cancel, BI_OK, BI_AddNew, BI_Edit, BI_Delete) each set Arrow to CompLibX.SOL_arrowpos.None and ButtonFunction to a cast of 0 to CompLibX.SOL_buttonfn.

The goal is to compile these classes inside GISRecorder2, and two things stand in the way. The first is the namespace and the unused imports, which would drag the S3 SDK into a project that has no reason to reference it. The second is the button properties. The CompLibX that GISRecorder2 builds against probably spells the arrow member in lowercase as none, and probably does not expose SOL_buttonfn under that name. The designer code therefore would not compile as it stands.

I'll move the namespace to GISRecorder2 and drop the Amazon and self imports. For the arrow, I'll use SOL_arrowpos.none. For ButtonFunction, I'll assign a plain 0 rather than guess at an enum type name. The literal 0 converts implicitly to any enum and also works if the property is an integer, so it compiles whether the property is declared as an enum or an integer. It also keeps the same underlying value. One alternative would be to leave the namespace alone and add a using of AmazonSimpleDBExample throughout GISRecorder2. That would keep a second namespace alive for what are now GISRecorder2 classes, and it would keep the SDK imports, so I'm not doing it.

The partial halves must move together. If the code-behind and the designer disagree on the namespace, they become two unrelated classes, and the form loses InitializeComponent and its control fields. So the code-behind gets the same namespace change, and it also sheds its LibX, GlobalX, MainZX and Amazon imports while keeping CompLibX. The other classes being pulled in follow the same pattern: the enums, COMstuff, the Krovak types, the icon and bitmap stores, the driver registration classes and the placemark DataSet writer. krovak_projection stops importing EarthUtilitiesLib, which means the EarthCoordinate it uses must come from GISRecorder2. The placemark writer gains an import of KML. The time-dependent datum classes that lived in global.cs move into a file of their own, because the rest of that global.cs duplicates GISRecorder2 classes and must stay out of the build. Any .resx for the form is probably keyed by the namespace-qualified type name, so its embedded resource name still needs a look after the move. Reopening the form in the designer may also re-emit casts, which would need checking again.

The dialog relies on state that its host normally prepares. In particular, STORES.BITMAP has to hold a ButtonBitmapStore before the form is shown, so a test has to set that up itself. The key file lives at global.RefDir() plus CloudKeys.txt, and the test should delete it first so earlier state cannot leak in.

A test should drive the dialog end to end. It opens Form_CloudKeySelect, runs BI_AddNew_Click, and answers the Form_CloudKey child by filling textBox_Name, textBox_Akey and textBox_Skey and pressing OK. It then presses OK on the selector. It should assert DialogResult.OK, a file containing exactly survey@#1@AKEY@#2@SKEY@#3@, and global.CloudKey.KeyName equal to survey. A second test should project Prague (50.0755, 14.4378) forward with southing_and_westing, check x near 741907.2 and y near 1044567.9, and confirm that the backward projection returns the original latitude and longitude to seven places.